The newest-items listing shows one more item than the configured count once items are older than two days. On the item page, the closing "]" after the "send a message" link ends up inside the link, and the element around it closes late, nesting the notice text that follows.

The new-contents query keeps items while either the item's date is within the two-day limit or `c.index <= newContentsItems`. Because `index` starts at zero, that bound lets through `newContentsItems + 1` items, not `newContentsItems`. Changing the comparison to strict `<` gives exactly the configured count. The date condition stays as it is, so recent items still all appear. A test should build more old items than the limit and count what comes out. It should also check that items within two days still exceed the limit.

In the author-contact block, the anchor to `toauthor.aspx` gets its text, then the "]" is written, then one `WriteEndElement` runs. That call closes the anchor, so the bracket sits inside the link. The enclosing element stays open until an extra `WriteEndElement` further down, after the administrator notice. So the notice is probably nested inside it. The fix is to close the anchor right after its text, close the enclosing element after "]", and drop the surplus end call so the start and end calls still balance. A test should assert that the anchor's text is only the message and that "]" is a sibling after it.